The playback tests for the thermal view item each repeat the same steps: write a visible and a thermal recording, press "Select camera", answer both pickers, then wait for frames merged with metadata. They also each repeat the same inline check for a merged frame, a nonzero frame number at byte 16. The copies have drifted. One test checks the pickers' titles and another does not, and the wait conditions differ. I want the common setup and the merged-frame check written once and used the same way everywhere, so the tests stay consistent and short.

Right now `SelectCameraMergesEachChannelWithItsMetadata` and `ThermalChannelIsHeldWhileMoreThanFiftyFramesAhead` each build a `View` by hand. Both write the "visible" camera as H264 starting at 1 and the "thermal" camera as H265, starting at 1 in the first test and at 1001 in the second. Both click `buttonSelectCamera` and pick "Visible camera" and then "Thermal camera". Only the first test asserts the titles "Select main camera" and "Select thermal camera". After that, each polls `view.HandledFrames(n).Count(frame => BitConverter.ToInt32(frame, 16) != 0)` with its own threshold. The thermal-only test repeats that same lambda, and the first test repeats it again inside `First(...)`.

I'll pull out two private helpers. The first returns the frames of a channel that carry a metadata frame number at byte 16. The second takes the thermal start number and returns a view playing both cameras. It asserts both picker titles, so the held test now also checks that it answered the right pickers in the right order. Its wait needs care. The held test starts the thermal recording 1000 frames ahead, so channel 1 is deliberately held and may deliver few or no merged frames. The common wait therefore has to be on channel 0 alone, using the held test's condition of more than 25 merged frames within 20 seconds. Waiting on both channels, as the first test did, would make the helper fail for the held case.

This means the merge test no longer waits on both channels in a single condition. It gets channel 0 past 25 through the helper and then waits separately for channel 1 to exceed 5 merged frames. That second wait uses `WaitFor`'s default of 10 seconds rather than 20. Channel 0 is already flowing at that point, so 10 seconds for the thermal side should be enough. If it turns out to be tight, I'll pass 20 explicitly. After the helper, the test reads the first merged frame of each channel and checks the same things as before: the rewritten H.264 header, the body-then-payload order, the lengths at bytes 4 and 20, and the single extra zero byte before the H.265 payload.

Picking twice in a row only works if the second `Pick` cannot grab the first picker while it is still closing. In the view driver, `Pick` now waits until the picker is no longer visible. The picker lookup also ignores forms that are hidden or already have a `DialogResult`. Together these make the two back-to-back `Pick` calls in the helper reliable. `Dispose` now cancels any leftover picker, so an assertion that fails mid-selection inside a test's `using` block will not block the next test.

I'm leaving the thermal-only test's own setup alone, because it clicks `buttonSelectThermalCamera` and answers one picker. It only switches to the merged-frame helper for its wait. The held test keeps its frame-count snapshot, its two-second sleep and its comparisons unchanged. Only the preamble moves into the helper.

What the tests should pin down is unchanged. Each channel is merged with its own metadata, and the wire format of each codec is correct. The thermal channel is held while it is far ahead. Both picker titles are now asserted wherever both cameras are selected. The merged-frame test is defined once: a nonzero frame number at byte 16. That relies on recording frame numbers being nonzero, and the recordings start at 1 or 1001.